The docket tests check the wrong thing after "Save and Return to Shift List". They only look for a "# Profile" heading. That does not prove the app actually went back. It could instead push another shift list on top of the docket, which makes the back button misbehave. The tests should confirm that the user truly returns to the root shift list, both after saving and after approving.

The test `FilledInDocketIsSavedAndTheShiftsShown` fills in a docket across several tabs and taps "Save and Return to Shift List". It then asserts that the screen contains "# Profile" and checks the stored `StoredDocket` fields. That heading check is weak. It passes whether the app pops back to the shifts or pushes a fresh page on top of the docket. In the push case the navigation stack keeps growing and pressing back would reopen a stale docket. The approval test goes further, checking `Approved`, `ApprovedBy` and the PNG signature bytes, but it never exercises "Return to Shift List" at all.

I'd rather assert on navigation state than on page text. I'll check that the docket screen ("# Shift Docket") is gone. I'll also check that `test.Phone.CurrentPage.Navigation.NavigationStack` has exactly one entry, which pins down a real return to the root rather than a new push. I'm renaming the test so its name says "goes back" instead of "shown". In the approval test, after the signature assertions, I'll tap "Return to Shift List" and check for a single-entry stack as well. That way both exit paths from the docket are covered. The stored-data assertions stay as they are.